In the FPManagement code, the semicolon-separated record string `strRcd` is split into an array with the meaningless name `aa`, in two places. Give it a name that says what it holds, so the parsing loops can be read at a glance. Behaviour must not change.

In two places this file checks that `strRcd` is not null or empty, splits it on ';' into a local called `aa`, and loops over the pieces, skipping any empty one. The name `aa` says nothing, and so does the loop variable `t`. Anyone reading has to trace back to the Split call to learn that each element is one record. The same kind of cleanup is happening nearby: `aaa` and `falge` become `isOk`, `temp2` becomes `replaced`, `str1` becomes `decrypted`. I'm calling this one `records`, to match what the string is, and using the same name in both blocks so they read alike.

This is only a rename of a local, and each `aa` lives inside its own if-block, so nothing outside those blocks can refer to it. I still need to check that no other local or field named `records` is in scope at either spot, since a clash would not compile or would shadow something. There is no behaviour to test. A build and a quick run of the record-parsing paths should be enough.